The PKE journal request keeps its own private list of parameter addresses for the query window start, end, mask and readiness state. It also converts the window dates to seconds with its own helper. Other code that talks to the same KPR device over IEC 60870 gets these addresses and the time conversion from shared definitions. These copies can drift apart, and then the request would write to the wrong objects on the device. The journal request should use the common KPR address definitions and the common Unix-time conversion, and its behaviour on the wire should stay exactly as it is.

Today the journal request builds three ParamVariant values. jStart and jEnd hold the filter window as an int from _filterStart/_filterEnd.GetSecondsFrom70(), and jMask holds the filter mask. It keys them by the local Parameter enum (jStart, jEnd, jMask) and writes them through IECConnectionService.WriteParameters. It then polls Parameter.jState as a TypeSurvey.Journals request up to 10 times, 300 ms apart, and treats a state of 2 as ready. The logic itself is fine. The problem is that the addresses and the time conversion are private duplicates of things the project already defines centrally.

I'm switching the keys to the KPR object address table in Melnoro.Model.Iec870.KPR: IoaKpr.PkeQueryStart, PkeQueryEnd, PkeQueryMask, and PkeFileReady for the state I poll. The new names also describe the state better, because what the loop waits for is the device saying the file is ready. For the dates I'm using ToUnixTime, which probably comes from Melnoro.CfgFiles.Common. I could keep the local enum and only renumber it, but then there would still be two tables for the same device objects. That is the duplication I want to remove.

The main risk is silent change on the wire. Before I trust the swap, I need to confirm two things. First, the numeric values of the IoaKpr members must match the old Parameter values. Second, ToUnixTime must return the same seconds as GetSecondsFrom70 for the same DateTime, including how each handles DateTimeKind (local vs UTC). If either differs, the device gets queried at the wrong addresses or with a shifted window. After the swap, the local Parameter enum may have no users left, so I should check whether it can go. A test should pin down the integer keys written for start, end, mask and the polled ready state. It should also check the seconds produced for a fixed DateTime, so the values stay identical to today's.